After the true boss is killed on the last floor, its demon should block the way: a soldier that walks there should die at the demon before it reaches the step to the next floor, and then come back. Today this behaviour is not checked. The test harness's demon object has no position and no body, so a soldier's walk ends nowhere near it.

The existing test kills every floor up to Floor10 and checks trueBossKillCnt and randomCompKey, then stops. The host scene builds each DungeonButton with _demon switched off. It gives the demon no position and no collider box, so there is nothing for a soldier to run into on floorLimit. I want the demon placed where the game expects it, short of the soldiers' next-floor step at x 400. So I put it at x 340 and give it an "Obj" box, rather than stubbing the death in code. That way the real collision path drives _sdieChk.

In the test, I add gold, refresh the UI, open the soldier panel and force sEvolutionList[0] high so the soldier survives the earlier floors. Then I place one soldier, wait for _floorNum to reach 10 and then for _sdieChk. The key assertion is that its x is between 200 and 400 when it dies, which proves it did not step on to a next floor. After that it should revive, with _sdieChk going false again, and the world should have logged no errors.